Several small methods in the debuglog viewer assign a value to a local variable only to return it on the next line. These are the parsing overload that discards exceptions, the file-stream opener and the CheckHeader overload without an error message. The extra temporaries add noise and get in the way of reading. The goal is to simplify these wrappers to direct returns. Behaviour, signatures and side effects must stay the same.

Three methods in this class follow the same pattern. One is the ParseEntries overload that throws away the parse exceptions and parsed length. Another opens a FileStream on SourceFilePath with read, write and delete sharing. The third is the parameterless CheckHeader, which forwards to CheckHeader(out errorMessage). Each computes a result into a local such as entries, stream or passes, then returns it after a blank line. The local serves no purpose: nothing inspects it and nothing happens between the assignment and the return. I am making the same cleanup in other files too, for example FileSystemNode-style properties, the version and copyright getters, and the brush converter.

I will return the expression directly in each case. I keep the unused out locals, because the C# version in use may not support out-variable discards. Evaluation order and arguments do not change. The stream is still handed to the caller undisposed, and the comment on the sharing flags stays above the return. This is a pure refactor, so the existing tests should pass unchanged. If anything, a test should confirm that the parameterless CheckHeader still matches the out-parameter overload, and that the file can still be opened while another writer holds it.